In ActionPalette's per-frame repositioning, the local that holds the camera-distance scale factor is named `num`. That name says nothing about what the value means. It is passed to the translation and rotation guide repositioning calls and also feeds the zoom multiplier. Give it a descriptive name so the zoom logic reads clearly, without changing behavior.

The method takes the screen-space z of `m_targetPosition` from `m_targetCamera` and divides it by 275f * 2f. It stores the result in `num`, takes its square root for `multiply_cameraZoom_`, and later clamps it to at least 1. The clamped value then goes to RepositionTranslationGuide or RepositionRotationGuide, depending on `m_state`. `num` is really a normalized zoom distance, and a reader has to trace the arithmetic to learn that. I will rename it `zoomDistance` at its declaration and every use in this method. This is a pure rename, so the evaluation order stays the same: `multiply_cameraZoom_` is still computed before the clamp, and the null check on `m_targetCamera` still comes after the first WorldToScreenPoint call.

I am not folding the clamp into a Mathf.Max call or reordering the null check. Either would mix behavior changes into a readability edit. The name is local to the method, so nothing elsewhere needs to change. There is nothing new to test. Existing behavior should hold: guides scale the same at every camera distance, including distances under the clamp threshold.